Four designers (the RTD server module designer, the XLL module designer and two others) each repeat the same reflection-based check that refuses to register when Visual Studio's last solution build failed. These copies should become one shared piece of logic, so the rule and its error message stay consistent and are maintained in one place.

In ADXRTDServerModuleDesigner, right after getting the main window handle, the code uses reflection to walk from the DTE object through Solution and SolutionBuild to LastBuildInfo. If the mode is Register and that value is non-zero, it throws an ApplicationException with "Error: The project build failed." This stops an assembly left over from an earlier build from being registered. The XLL designer and two other designers carry nearly the same three statements, so the rule exists four times. I will move the walk into a static CheckLastBuild(object dte) on RegistrationRunnerMSO, which already holds shared registration helpers such as GetPublicToken, and replace each copy with a call to it.

Behaviour has to stay the same. The mode check stays at each call site, so the Solution lookup now runs only in Register mode instead of on every pass. This means that in other modes, reflection on Solution can no longer throw. The helper takes a plain object so it stays late-bound like the callers. I will check that RegistrationRunnerMSO already imports System.Reflection for BindingFlags. A test should confirm that Register mode with a non-zero LastBuildInfo throws the same message, and that other modes never read the build info.